Several local variables in the lock-programming form have names that say something other than what they hold. The file path chosen in the save and load configuration dialogs is called a company name. The user index in the combination loop is called a manager. The start-code byte read after each line feed is called a count. The reply poll timer uses single letters and a name styled like a field. A flag that means "a user is checked" is called a warning. These misleading names make the serial and configuration code harder to review. The names should match their meaning, and behaviour must stay exactly the same.

I keep running into locals whose names contradict their contents. In the save and load configuration handlers, strCompanyName receives saveFileDialog1.FileName or openFileDialog1.FileName. It is then passed straight to XmlTextWriter or XmlTextReader, so it is a path, not a company. In the combination-sending routine, nManager starts at 1 for the manager. After that it is reused as the loop variable for users 2 through 9 and as the switch selector, so "manager" is wrong for most of its life. In the serial reader, the byte read right after a 0x0A is compared against 83 ('S') and 63 ('?'). That is a start code, which the trailing comment already says, yet the variable is called StartCount.

The reply-polling method is the worst case. It declares i, n and e, where i is the TickCount at the start and e is the TickCount on each pass. It also has a local UInt32 named m_uTimer, with a member-style prefix, that holds the 2500 ms limit. The elapsed value is a bare u. Anyone reading "m_uTimer" would assume it is shared state, but it is a local constant-like limit. In the dual-mode check, bWarning is set when any of chbxUser2 to chbxUser9 is checked. If none is set, the code checks chbxUser2. No warning is ever shown, so the name hides the intent.

My plan is a pure rename. strCompanyName becomes strFileName in both dialogs. nManager becomes nUser throughout, including the Convert.ToByte(nUser.ToString()) calls. StartCount becomes nStartCode, and I update the comment that mentions it. In the timer, i becomes nStartTime, e becomes nCurrentTime, m_uTimer becomes uTimeout and u becomes uElapsed. bWarning becomes bUserChecked.

I'm leaving n alone in the poll method, because the hunks don't make its role clear enough for me to pick a better name. I'm also not refactoring the eight-case switch into an array of checkboxes, even though the structure invites it. That would change control flow, and the goal here is names only.

Edge cases are about avoiding accidental behaviour change. The elapsed computation must stay (uint)(nCurrentTime - nStartTime) in that operand order. The existing comment notes that the unchecked int subtraction cast to uint survives the TickCount wrap, and swapping the operands would break that. The comparison stays strictly greater than uTimeout. The start code comparisons keep the literals 83 and 63, and the nested 'N' read is untouched. I need to be sure no new name collides with an existing field or another local in the same method. In particular, nStartTime, uTimeout and strFileName should not shadow members, so I still need to search the class for those identifiers. Because every renamed variable is a local, no other file should need changes, but a quick search for the old names confirms nothing else referenced them.

Testing should pin behaviour rather than names. With dual mode on and no user 2 to 9 checked, chbxUser2 ends up checked. With any one checked, nothing changes. A round trip through save and load configuration should write and read the same file. The combination bytes for users 1 to 9 should be 0x01 to 0x09. The poll should still time out after roughly 2.5 s and report failure through the existing path. A simulated serial stream starting lines with 'S', 'N' and a space, and with '?', should still trigger the power-up check and set m_bProgramLock.